The in-game options screen has no test coverage in the view tests, while the main menu and credits navigation already do. The behaviour needing protection: the options open on a chosen tab above the game's views. Picking another tab replaces the current tab's view with the new one and fires the expected lifecycle callbacks in order. Hiding the options removes them and returns the game to its previous top view. A regression here would break the pause/options flow without anyone noticing, so this needs a test that pins it down.

The view tests already boot the MainMenu scene and drive navigation controllers through helpers such as Navigation, View, PopupView and Transition. Each View records its lifecycle callbacks into a shared log. IngameOptionsNavigationController has no such test. Its tab views are held in a private list of a non-public nested TabView type, and the tabs come from a TabBarMenuHandler that needs a tab prefab. That setup is what the test has to build by hand.

I'll build the scene by hand. I boot MainMenu and wait on SceneInitializer.AllCompleted, then add a FENRIREXSettingsImplementation, which the options probably depend on. I add the popup view and create a game navigation controller with a "Hud" root view. The options controller gets a TabBarMenuHandler. I keep that handler inactive while SceneBuilders.Set assigns tabPrefab, so it doesn't initialise without a prefab, and only then activate it. Nothing else in the project needs to change to make the tabs reachable. Reflection onto viewControllers and TabView is enough: create the instances with Activator, then set tabIdentifier and viewController on each. Two tabs, "menu_button_map" and "menu_button_vehicles", are enough to show a switch. I'm adding a using for System.Reflection to support this.

The flow I want to pin down has three steps. First, ShowIngameOptions("menu_button_map") followed by game.PushNavigationController(options) should leave the map tab on top, with a stack count of 2. Second, clearing the log and calling tabBar.Select("menu_button_vehicles") should give an exact order. The old tab goes through WillDisappear, DidDisappear and Disabled. The new tab then goes through WillAppear, Enabled and DidAppear. After that, identifierOfLastTab should read "menu_button_vehicles". A tab change pops to the options root and pushes the new tab, which is why I run two Transitions there. Asserting the full sequence, not just the top view, catches double or missing callbacks.

Third, HideIngameOptions followed by one Transition should leave IsShowing false and the options GameObject inactive. The game stack should be back to 1, with "Hud" on top. That checks that hiding actually pops the options off the game's stack rather than only deactivating them.